The native-call wrappers in the CRM component are cluttered. Methods such as IsCRMReady_private, CheckForGameVersionUpdate, IsVersionUpdateRequired and IsVersionUpdateOptional each declare a local, set it to a default, overwrite it with the native result and then return it. This repeated boilerplate makes the bindings harder to read and review. I want these wrappers to simply return the native call's result, with the same behaviour and the same public signatures. The same cleanup is going on across the other engine bindings.

Right now each wrapper in this CRM component works in three steps. It declares a local (false for bools, default(IntPtr) for pointers). It assigns the result of the DllImport'd CRMComponent_* function, passing ((INativeReference)this).Self. Then it returns that local. The first value is always overwritten before anyone reads it, so the local adds nothing. It is ceremony, most likely copied from one wrapper template to the next, and the same pattern shows up in the SceneNodeUserData, Camera, Mesh, Notification and GameObject bindings.

The plan is to make each body a single return of the native call, with the same argument. I'm leaving the extern declarations and their marshalling attributes alone. Any bool marshalling (U1 or otherwise) lives on the extern and not on the local, so the values that come back don't change. I'm also not reaching for expression-bodied members, even though the language offers them. A plain block with one return keeps the wrappers looking like the setters and the other void wrappers around them, and it keeps this change to the same shape as the matching edits in the other binding files.

There are few edge cases. No wrapper here does anything between the call and the return, so nothing can observe the removed assignment. Visibility and return types stay the same: IsCRMReady_private is still protected, and the version-update methods are still public. The remaining hunks in this file and the wider set of binding files need the same treatment. Any wrapper with extra logic, such as pinning or string marshalling, keeps that logic. A test only needs to confirm that each wrapper still returns exactly what the native entry point returns, for example true and false from IsVersionUpdateRequired, and a non-zero pointer passing through CheckForGameVersionUpdate unchanged.